The burger level tests never exercise the soda station. The kitchen fixture builds the bun, meat and cheese buttons, the pan and the plate, but no glass, no coke machine and no refill timer, and no customer in any test orders a drink. A bug in serving or refilling a coke, or in how a drink adds to the bill, would go unnoticed. I want the fixture to include a working soda setup and a test in which a customer orders a burger and a soda. The test should check that both get served, that the glass refills, and that the total paid is correct with double coins on.

The `Kitchen` fixture wires up `manage.Bugger`, `Clock_Round` and `Meat`, then creates one `DragButton` per function for `Bun1`, `Meat` and `Chesse`. It leaves `manage.Soda` and `manage.ClockCoke` empty, so any code path that touches the drink station would probably fail or be skipped in tests. The one end-to-end payment test cooks a cheeseburger for a customer seated with index 2 and checks that the coins come to `2 * (5 + 4 + 2)`. Nothing covers a drink.

For the fixture I need a `DragOderFood` glass with `_listFoodOrder` set to `Coke`. It needs the two `SkeletonGraphic` children the glass expects (`glassSpine` and `machineSpine`). Under it goes a `TimeCooking` clock with `_foodOption` set to `Coke` and an `AudioSource` wired in, the same way the other clocks get theirs. The glass and the clock are then assigned to `manage.Soda` and `manage.ClockCoke`. I also add a `Coke` entry to the list of `DragButton` functions so the soda control exists like the others. I build these pieces directly instead of reusing the pan or plate helpers, because the glass is its own order-food object with its own refill timer.

Adding more objects makes the bare names risky. The buttons are found with `GameObject.Find` on their function names. A name like "Meat" can also match other objects in the scene, such as the meat sprite in `food.Meat[0]`, so a lookup may probably return the wrong object. I give the buttons a "Button" suffix so each lookup is unambiguous. Every test that presses "Bun1", "Meat" or "Chesse" then has to switch to "Bun1Button", "MeatButton" or "ChesseButton": the basic flow, the pan timeout test, the tutorial test and the two-round loop. Those edits only change names. Their assertions stay as they are.

I repurpose the payment test instead of adding a second one, since the cheeseburger path already runs through the tutorial test. Seating with index 6 gives a customer whose order is `{ 1, 8, 0 }`, and I assert that first so the test fails clearly if the order table changes. Pressing the glass should serve the coke straight away. Coins become 12 with doubling on, `glass.idFood` drops to 0, and the coke clock becomes active. Next comes a plain burger: bun and meat, press the pan, and the dish state becomes 1. After `Engine.Run(3.2f)` the glass must be refilled to `idFood` 8, which shows the refill timer ran alongside the meat. Pressing the pan again leaves the dish at state 2, and the round clock goes inactive.

Serving the plate should then bring the total to `12 + 2 * (5 + 4)`. The drink money must add to the burger money rather than replace it, and the cheese price must not appear. The customer should be tagged "PlayerDone", the dish state should reset to 0, and a `MoveOrder1` should appear under the plate, as before.

There are a few edge cases. The glass is pressed before the burger exists, so the drink counts as delivered on its own. No assertion at that point checks that a partially served order does not finish the customer early. I also drop the old `plate.idFood` checks, because a plain burger does not set the plate's food id the way the cheese step did.